The buffered worker seems to drop objects when several threads call Put concurrently. Put should be usable from multiple producer threads, and every object handed to it should be processed exactly once. Callers must be able to trust the worker's output when they feed it from parallel code.

The existing tests only feed the Collector from one thread. They check that Done holds "a", "b", "c" in order and that BufferedObjects() returns 0 afterwards. Nothing exercises concurrent producers, so a race in how Put appends to the internal buffer, or in how the worker swaps the buffer out, would go unnoticed. Probably the buffer is touched without a lock, or is swapped while another thread is adding to it. I still need to confirm that in the worker class and make both Put and the drain step run under one lock.

The test has four producer iterations, run through Parallel.For, each put 5000 distinct integers, for 20000 in total. It then polls until Done reaches 20000 or about 250 waits of 20 ms pass, and disposes the worker. Because the interleaving of producers is not deterministic, the test compares the sorted contents with Enumerable.Range(0, 20000) instead of the order. That checks nothing is lost and nothing is duplicated. It needs System.Linq and System.Threading.Tasks.